The application still carries the old product name, SolraDex, in its namespaces, imports and resource references, including in the backup form frmRealizarRespaldo. The product is now DeltaGestion, and the code should consistently use that name, so the GUI, business layer and resources all resolve under one identity. This matters because a partial rename leaves type and resource references that no longer compile.

Right now frmRealizarRespaldo sits in SolraDex.GUI. It imports SolraDex.Negocio.SolraDexNegocio and pulls its button images, buscar16x16 for btnExaminarRuta and exportar32x32 for btnRespaldar, from global::SolraDex.Properties.Resources. The project is being renamed to DeltaGestion across the codebase. The other forms are moving at the same time: frmConsultarRemito, frmRestaurarRespaldo, frmConfirmarListaPrecio and frmBuscarDocumento. Once the resources class and the business namespace live under DeltaGestion, these old references stop resolving. So this form has to move with them. Its namespace becomes DeltaGestion.GUI, the using becomes DeltaGestion.Negocio.DeltaGestionNegocio, and the fully qualified resource paths change.

I keep the edit a plain name swap rather than adding aliases or keeping a shim namespace. A leftover SolraDex alias would only prolong the mixed naming. FormEx is the base class, so it must also end up in DeltaGestion.GUI, and that still needs a look. The same goes for the Properties namespace, which is probably set by the project's root namespace, and the designer's .resx lookups. The check is simple: the solution builds, and the form opens with both button images loaded.